The test files for My Bags, order actions, order history and reviews still carry tracking labels from an issue: header comments say things like "issue 9: J14, J15, and J36", one theory passes a job code such as "J16" as its first argument, and the shared sign-in and check helper is named GJobs. These labels mean nothing to someone reading the tests now and will go stale. I want the tests to describe the behaviour they cover in plain words, and the shared helper to have a name that says what it does. No test should change what it checks.

Right now the My Bags test file begins with a comment that ties it to issue 9 and three job codes. Its shared static class, GJobs, is described as "What the job tests of issue 9 share". That class holds the Jane constant, SignIn, InOrder and Read, and every test here and in the sibling test files calls through it. The name only makes sense if you know the issue's bookkeeping. It tells a reader nothing about what the class does: start the head, sign in, read server state, and check that screen lines come in order.

I'm renaming the class to HeadSteps, since what it holds are steps run against the head. I'm also rewording its summary to "What the order job tests share". I considered a more generic name like TestHelpers, but that hides the fact that these methods drive a running head against a server. I also considered leaving the name alone and fixing only the comments. I rejected that because the odd name is the most visible trace of the issue labels, and every call site would still mention it.

The rename is purely mechanical. Each call to GJobs.SignIn, GJobs.InOrder and GJobs.Read in this file becomes the HeadSteps form, with the same arguments. That includes the lambda that clears CurrentJourneys and the sign-in with sam.newman's credentials. The header comment keeps its description of the carousel, the kept position, order details and the account without orders, and loses only the issue reference.

Other files use the helper too, so they have to change with it. The order history tests call SignIn, InOrder and Read, including Read lambdas over PastJourneys and Reviews. The review tests call it from OpenReview and from their InOrder checks. Their header comments drop the issue and J-number references in the same way.

The order action theory needs the most care. Each InlineData row begins with a job string, and the method takes a string job parameter that seems to exist only as a label. I'll remove that value from every row and the parameter from the signature. Each row still needs the same platform, order, button, leaveApp flag and expected lines in the same positions. I also need to check whether the method body uses job anywhere, for example in an assertion message. That part isn't in front of me, so I have to look before removing it.

Removing the parameter has one side effect. Two pairs of rows (Share Us and Contact Us, each on Android and iOS) used to share a job code. Without it they still differ by platform, so xUnit will still produce distinct test cases. Any remaining reference to GJobs in a file I haven't opened would break the build, so I'll search the whole project for the old name. Nothing new needs testing: the existing facts and theories should run exactly as before, with the same screens and lines expected. The only thing to confirm is that the suite compiles and every case still passes.